The memory-slot reader in the hardware probe and the disk-length helper are hard to follow. In the SMBIOS walk, one variable named `strings` is used as a scan cursor, as the end of a structure's string area, and as the next structure's offset, so it reads like the strings themselves. In the disk-length helper, the output buffer is named `query`, as if it were the request. One size calculation also carries a cast it does not need. Please make this code clearer to read and review without changing what it reports for any machine.

The SMBIOS loop finds where a structure's formatted part ends (`offset + length`) and keeps that as `stringsStart`. It then moves a second index forward until it reaches two zero bytes or comes within one byte of `limit`. It steps past the double zero, clamped by `Math.Min(limit, … + 2)`. That index then serves as the upper bound for every `ReadSmbiosString` call on a type 17 structure, and finally becomes the next `offset`. All three roles make sense for a position that marks the end of the string area. The name `strings` hides that, and next to `stringsStart` it looks like a count or a collection. I'm renaming it to `stringsEnd`. That name fits the final two roles exactly and fits the scan as the moving end of the area found so far.

I could split the cursor from the final end value with two separate variables. The scan, the clamp and the reuse as `offset` all work on one position in sequence, though, and a second local would add a place where the two could drift apart. A rename keeps the logic as it is, and the existing comments about the double zero and the clamp still read correctly.

In the size calculation, the branch for the 0x8000 bit already needs its `(ulong)` cast, because `size16 & 0x7FFF` produces an int. The other branch multiplies `size16` by `1024UL`. That expression compiles without the explicit cast only if `size16` converts implicitly to ulong, probably because `U16` returns an unsigned 16-bit value. In that case dropping `(ulong)` there changes nothing: the multiplication happens in ulong either way. I'll check that `size16` really has an unsigned type before relying on this. If it were a signed int, the expression without the cast would no longer compile, so the build will catch a wrong assumption. The conditions around it, `size16 > 0 && size16 < 0x7FFF` and the `size16 == 0x7FFF && length >= 32` fallback that reads offset 28, stay untouched.

In `TryGetDiskLength`, the 8-byte array receives the result of the 0x0007405C control code. `BitConverter.ToInt64` then reads it at offset 0 when `returned >= 8`. Calling it `lengthBuffer` says what it holds and matches the nearby `geometry` buffer. The fallback path and the 0 result when both queries fail stay the same.

Every identifier involved is local, so nothing outside this method body needs to change. A test should pin the behavior unchanged. Feed the type 17 parser a synthetic table that has two structures, one ending exactly at `limit` and one with an empty string area. Check that locator, manufacturer, part number, speed and byte size match the current output, including the fallback `Slot {n}` name. For a module size below 0x7FFF, the test should confirm the size comes out as megabytes times 1024 times 1024.